The minigame playthrough tests reach every minigame except the coin pusher by loading its scene directly and starting it by hand. That skips the path the game really takes, where MinigamesManager picks the next bonus game for the player. A minigame started this way may behave differently than it does when reached through the bonus flow, and it never shows that it hands the player back properly. The tests should reach each minigame the way the game does. The Fruit Ninja test should also confirm that collecting returns the player to the first game's scene with the winnings added to their coins.

Right now Play resets prefs to a fresh temp file and clears GameContext.GameLogic. It then opens the minigame one of two ways. For "CoinPusher" it calls MinigamesManager.Instance.ShowBonusGameWithPrize(), because that is a fresh profile's first bonus game. For everything else it calls ScenesManager.Instance.LoadScene(minigame), and the started step then has to call MinigameController.Instance.StartMiniGameWithoutAds() itself. So Fruit Ninja, the wheel and the cards are never started the way a player would see them. The tests can't tell us whether the manager's start-up or its return path works for them.

I want every minigame to go through ShowBonusGameWithPrize. The manager seems to choose by what the profile has already played, stored under the "PlayedGamesCoins" pref. So before opening, I'll seed that pref with a JSON array of the other three names out of CoinPusher, FruitNinja, WheelOfFortune and CardsOfFate, leaving only the wanted one. Coin pusher keeps the empty profile. This beats adding a test-only way to force a choice, because it uses the selection logic as it stands. One thing still needs a check: that the manager reads this exact key and format, and picks the one remaining game rather than wrapping around. The open step then becomes a single call, and the manual StartMiniGameWithoutAds goes away, since the manager should start the game on its own. The Assert.Equal on Application.loadedLevelName still checks that the right scene came up.

Because the whole flow now runs, the Fruit Ninja test can check what happens after Collect. I'll save GameContext.GameLogic.Coins.Value just before tapping Collect, at the point where the screen shows "label Score: 1 x 1". Then I'll wait longer, 8 instead of 2, so the return has time to finish. After that I'll assert three things: won is 1, the loaded level equals GameContext.GameFlow.Games[0].Scene.Name, and the balance grew by exactly 1. Reading the balance at that late point means coins earned earlier in the lobby flow don't skew the result.

One edge case: the payout and the scene change are probably animated or delayed, so the longer wait matters. If it still turns out flaky, the timing is where to look. The other minigame tests keep their steps but now depend on the seeded pref. If the wheel or cards tests fail, the first thing to check is whether the manager really routes to them from that state.